Several view-model event handlers in this window's code-behind take a parameter named `obj` or `param`. The names say nothing about what is passed. In `ViewModel_OnPageChange` and `GetIcon` the string is a page name. In `ViewModel_ExitStateChanging` it is a state or command string such as "hide", "close", "TuiJian", or a "TuiJianURL&…" pair. Readers have to trace call sites to understand these handlers. The parameters should have descriptive names, and the behaviour should stay exactly the same.

`ViewModel_OnPageChange(string obj)` hands its argument to `GetIcon(string param)`, which switches on values like "CoursewarePageWebPage" and "PreTeachWebPage". Those values are page names, so `pageName` fits both methods. `ViewModel_ExitStateChanging(string obj)` compares its argument against "hide", "close" and "TuiJian", and it splits on '&' to check for "TuiJianURL" and "TuiJianICO" prefixes. It also re-invokes itself through `this.Invoke` when `InvokeRequired` is true and `GetValidlHandle()` succeeds. A name like `state` describes that value better than `obj`. The existing comment on `ViewModel_OnPageChange` already talks about the page name, so `pageName` matches it.

This is a pure rename within each method body. The methods use the parameter in several places: the switch, the recursive `Invoke` argument array, and every branch condition, including the `Split('&')[1]` assignment to `_TuiJianUrl`. All of those references must change together, or the code will not compile or will silently capture a field. The handlers are subscribed by method group, for example `OnPageChange += ViewModel_OnPageChange`. Parameter names do not affect delegate binding, so the subscriptions need no change. `GetIcon` is private, so no external caller can depend on a named argument. A search for named-argument uses elsewhere in the project would still be prudent.

I am deliberately not restructuring the if/else chain or caching the repeated `Split` calls. Doing so would mix a behavioural edit into a naming cleanup. No new test is really needed. A build, plus a quick check that switching pages still updates the icon and that the hide and close commands still act, covers the change.